The farmer misjudges gaps in the ground. The hole scan skips columns instead of checking each one in turn. Also, once the farmer counts as fully grounded, it stays that way after a probe leaves the ground, so it can still jump when it should not. Both should follow the real terrain.

The gap scan in the loop bounded by i < 4 reads the tile at x + (newDir * i) on layers 0 and 1. Each empty hit adds moveDir to newDir, so the multiplier itself grows and the offset jumps past columns rather than stepping one at a time. The comment there even describes the column moving further out as newDir grows. I want each pass to look exactly one column further in the move direction, so the offset should be moveDir * i. newDir still accumulates as the result, and dirOffset is still set the same way. Edge cases to check are holes one column wide and holes that reach the limit of four.

In the grounded block, fullyGrounded is only ever set to true, when leftSide, midSide and rightSide all hit. Nothing in that branch resets it, so a stale true probably survives while the farmer stands on a slope or ledge with only some probes down. Since jumps need fullyGrounded, I'll assign it the conjunction directly. Tests should cover a hole that spans several columns and a farmer that moves from flat ground onto a slope and ends with fullyGrounded false.